The example program shows platform analytics, billing and crash reporting, but nothing about game metrics. Someone reading it cannot learn how a game reports its own events, such as a spin that wins tokens, so that they are counted, kept between sessions and read back. I want the example to define one game event, fire it a couple of times, and print the current metric values before and after the engine runs, pauses and resumes. That way the example doubles as a working guide to the metrics feature.

Today the example's Program adds the billing and crash-reporting services, runs 30 frames, leaves a breadcrumb, logs a warning, pauses and resumes the engine, runs 30 more frames and quits. Then it prints how many analytics events the platform received. The new metrics layer is wired into the application. A game's event is an IGameEvent with a metric path, a name and a dictionary of IGameEventProperty values. The GameEventService fans it out to its handlers, and IMetricSystemService exposes GetAllCurrentMetricValues. The example never touches any of this.

I'll add a small nested SpinEvent class implementing IGameEvent, with path "example/slots" and two accumulative properties. "spins" always adds 1, and "won" adds the amount passed in. Using AccumulativeGameEventProperty rather than writing a custom property keeps the example short. It also matches what the tests use. After the first RunFrames I fetch IMetricSystemService and print its values. On a first run that list is probably empty, but on a later run it should hold whatever was loaded from the save. Then I fire SpinEvent(250) and SpinEvent(0) through IGameEventService. The zero-win spin still counts as a spin, which shows that accumulation is done per property.

The existing pause and resume already sits between the events and the second print. The metrics tests show that pausing writes the save file, so the example exercises persistence as a side effect. I print the values again before Quit, expecting spins to go up by 2 and won by 250. The file needs System.Collections.Generic and Raltero.Metrics added to its usings.